When I open a new nematode, weed, insect or disease comment and back out without saving, an empty record is sometimes left in the field report, because the row is written as soon as the screen opens. Leaving a new, unsaved comment should always remove it. The screen also must not fail when the position is set before the map has finished loading.

For a new item the activity inserts the row up front (for example `this.weed.Insert()`) so it has an id for `commentId`. The note there says the neutral button in OnBackPressed deletes it again. But OnBackPressed has an else branch that only calls `SetResult(Result.Canceled)` and `Finish()`. Probably this is the path taken when no confirmation dialog is shown. On that path the inserted row stays as an orphan. I'll add the cleanup to that branch: when `isNew`, delete whichever of `nematode`, `weed`, `insect` or `disease` matches `commentType`. The enum member is spelled `Disesase`, and I keep that spelling. I'll also reword the comment so it no longer ties the cleanup to the neutral button. Items that are not new must never be deleted here. A test should cover backing out of a new comment with no edits, for each type, and check that the row is gone, while backing out of an existing comment leaves it alone.

Separately, `AddOrUpdateMarker` uses `this.map` right away. If the position arrives before the map is ready, that is a null dereference. I'll return early when `map` is null. The position is still kept, and SetupMapFragment should place the marker later. I still need to confirm that SetupMapFragment really does place it.